The Get Loopback Timeout request and response converters, which turn them into the matching Set Loopback Timeout response and request, no longer fit the current MessageConverter constructors and need to build again. Conversion must behave exactly as before: same names, message ID 0x0003 and conversion logic.

Each converter list holds one MessageConverter. It takes a display name, the message ID 0x0003, a delegate that calls ToSetResponse or ToSetRequest on the source, and an explicit trailing null. Related files are moving to named arguments such as converter: and linkedMessageID:, and to a qualified Tip.MessageID. That suggests the MessageConverter constructor set is being reworked. A bare null in the last position probably either matches more than one overload or maps to a parameter that is now optional, so the call is ambiguous or simply redundant. The exact constructor set still needs a look.

I could keep the argument and cast the null to a specific type, or name the parameter as the other files do. But the null carries no meaning here, so dropping it and relying on the default is the smallest change. Before I do, I should confirm that the parameter's default really is null, so no linked message ID or other setting appears by accident. A test should check that each list still yields exactly one converter with the same name and ID 0x0003, and that converting a Get message gives the Set message its To-method produces.